The search activities are hard to read because of confusing local names and inconsistent enum references. In the "search by deadline" screen, the font loaded in OnCreate sits in a local called `type` right next to the activity's `Type` property. Elsewhere the same enum is written as `Model.MType.monaghese` in one place and plain `MType` in another. A leftover count variable is named `no`. Please tidy these names across the search activities so they read consistently. Behaviour must not change at all: same fonts, same click routing, same paging cutoff.

In this activity, OnCreate loads BYekan.ttf into a local `Typeface type` and applies it to the title TextView and the `btn_search_mohlat_anjam` button. The class also has a `Type` property holding the ad kind, and it passes that property to `MonaghesatAdapter`. Having `type` and `Type` a few lines apart, one a font and one an enum, invites mistakes. I'm renaming the local to `font`. Only the two SetTypeface calls use it, so the rename stays contained.

The item-click handler and the scroll-driven paging switch refer to the enum as `Model.MType.monaghese`, `Model.MType.estelam` and `Model.MType.mozayede`. This class stores the kind in `Type`, not in a member called `MType`, so the bare name `MType` is free to mean the enum. Writing `MType.monaghese` is shorter and matches how the company-search activity already writes it. This depends on the `Melralor.ir.Model` namespace being imported here. That is probably already the case, but I still need to check the using list before relying on it.

I'm not stripping the qualifier everywhere by rule. In the today-search activity the property itself is named `MType`, so there the enum has to stay qualified. The most I can do there is shorten `Melralor.ir.Model.MType` to `Model.MType`. The country-search activity's fetch switch is on its `MType` member and also keeps `Model.MType` in its case labels. The correct form depends on what the bare name resolves to in each class.

In the paging guard near the bottom, the local `no` holds either `MozayedeAdapter.items.Count` or `MonaghesatAdapter.items.Count`, depending on whether `Type` is mozayede. The method returns early when that value is below 15. `no` reads like a negation, so I'm calling it `count`. The comparison stays `< 15`, and the null checks on both adapters stay as they are.

The same pass runs across the sibling activities. That means renaming their font locals to `font` and `serverdata1` to `mozayedeData`. In the company search, `temp` becomes `company`, and `(int)Type == 0` becomes `Type == MType.monaghese`. That last one is only equivalent if monaghese is the enum's zero value. I need to confirm that in the enum definition before calling it a pure rename. Some redundant qualifiers also go, such as `Android.Content.Context` and `Controller.MonaghesatController`. One edge case I'm deliberately not touching is `int.Parse(id)` in the click handler. The comment says it throws on non-numeric ids, and that behaviour should stay exactly as it is in this cleanup.

Nothing here should change runtime behaviour, so the main check is that the project still compiles. That confirms every `MType.x` binds to the enum and not to a member. A quick test should pin down the click routing: monaghese and estelam read from the Monaghesat adapter, and everything else reads from the Mozayede adapter. It should also cover paging: with fewer than 15 items loaded, no next-page request goes out. Finally, it should confirm the title and search button still render in BYekan.